The report classes no longer compile. They fetch the user credential lookup set by a dataset-name member that the data layer does not offer under that name anymore. This report needs to build again and still resolve the same credential set. It also has a leftover import that nothing uses.

This report's constructor resolves its source tables through SqlBuilder.GetSourceTable. It then pulls the credential set with LookupDataSet.GetDataSet(UserCredDataSet.DataSetName). The data-set classes now expose their lookup key as BaseDataSetName, so the old reference breaks the build. Every report that reads the credential set this way has to follow, and I probably need to check the others that call GetDataSet too. CodeDataSet is one example. The fix is to pass UserCredDataSet.BaseDataSetName. I won't add a local alias or a string literal, because the lookup key should stay tied to the type.

The PublicStrings alias to Caltevan.Common.PublicStrings appears unused here, so I drop it. I still need to confirm that nothing in the file refers to PublicStrings. The query text, the ORDER BY that keeps ensemble rows adjacent, and the grouping logic stay as they are. A test should build the report with a lookup set registered under the base name and check that the credential set resolves to the expected collection id.